Test helpers are duplicated across the test project. The form tests use one kit, with its own product, customer and number helpers, and the repository tests use a separate test-data class, with local copies such as a culture-invariant decimal parse and a stock lookup. Each copy names and orders its arguments a little differently, so the same setup looks different from file to file and fixes have to be made in several places. I want one shared set of shop-data helpers that every test uses. Form tests should keep their control-finding helpers apart from the data ones.

The trade workspace tests currently pull everything from a single static import of FormsTestKit. That includes the UI lookups (Button, Grid, Rows, Select) and the data setup (Unique, NewProductAsync, NewCustomerAsync, Number). The repository tests get the same kinds of things from RepoTestData, plus private helpers of their own, such as Num over Convert.ToDecimal with the invariant culture. Two families of helpers make slightly different products. NewProductAsync takes a raw name and stock before price, while the repository side takes named stock and price. Making them agree, or changing how names are uniquified, means editing both.

I'm splitting responsibilities. A top-level Shop class in BillingApp.Tests owns the data: Unique, ProductAsync, CustomerAsync, SellAsync and Number. A FormParts class in BillingApp.Tests.Forms keeps only the control helpers. In the form tests I call Shop members qualified, not through a second static import. That keeps it obvious at each call site which lines touch the database and which only touch controls. The repository tests are not form tests, so there I import Shop statically. One alternative was to rename FormsTestKit and leave the data helpers inside it, but then repository tests would depend on a Forms namespace.

The new signatures change meaning at the call sites, so each one needs care. ProductAsync takes name, price, stock, in that order, and the name is not made unique for me. So NewProductAsync("Toor dal", 10, 120) becomes Shop.ProductAsync(Shop.Unique("Toor dal"), 120, 10). Swapping those two numbers would silently produce the wrong stock and break the assertion that stock is 15 after the purchase. Likewise NewCustomerAsync("Ravi", amountDue: 500) becomes CustomerAsync(Shop.Unique("Ravi"), due: 500). Unlimited-stock products still pass -1 as the stock argument. Number has to keep parsing decimals the culture-invariant way that Num did, so that ledger Credit and AmountDue comparisons hold on any machine.

The other test files that used FormsTestKit or RepoTestData need the same migration, and the old kits should go once nothing references them. Whatever still uses them needs a look. The tests themselves pin the behaviour. After a purchase of 5 at 100, stock should be 15, the supplier's AmountDue should be 500, and the ledger should contain a "Purchase " row crediting 500. A receipt should be listed for the customer's name with total 200.